The modeler test suite is full of casts that no longer do anything. Tests cast `module.DomainModel` to `DomainModel` or `IStorageUnit` before using it, and they wrap lambdas in explicit `Action` casts. This is noise, and the compiler and IDE probably now flag it as redundant. The tests should read cleanly against the current API, with their behaviour unchanged.

Throughout the tests we write `(DomainModel)module.DomainModel` and `(IStorageUnit)module.DomainModel` before calling `AddEntity`, reading `Entities`, touching `UndoManager`, or passing the value to `SaveUnit`. That is probably only needed because `DomainModel` was once exposed as an interface. If the property now gives us the concrete domain model type, which also satisfies `IStorageUnit`, every one of those casts is redundant and I can use the property directly. The same holds for the lambda casts. In the reflective constructor helper, one branch of the conditional chain is `(Action)(() => { })`. With lambdas having a natural type, a bare `() => { }` there should infer `Action` and still convert to the `object` that the `Select` produces. Likewise, `dialog.BeginInvoke` probably accepts a lambda directly now, so its `System.Action` cast can go.

I'm removing the casts rather than adding helpers or local variables, because the goal is simply to stop fighting the type system. The one spot to watch is the conditional in the constructor helper. Before I trust it, I need to confirm that the lambda branch still compiles and still passes an `Action` when a constructor parameter is of type `Action`. The `DomainModels.Entity` cast on `Entities.Single(...)` stays, because the element type may still be an interface. The other test files carry the same pattern and get the same treatment. No new test is needed: the existing suite has to compile and pass unchanged, which confirms the removed casts were purely redundant.